In the pixel-inspection panel, the four captions ("x 座標", "y 座標", "z 座標", "画素値") sit in labels only 16 pixels tall. With the current fonts and display settings, the text of these labels gets clipped at the bottom. The captions should display fully so users can read which field is the coordinate and which is the pixel value.

Right now labelX, labelY, labelZ and labelV are 56 by 16, placed at y = 11, 35, 59 and 83 beside their text boxes. That leaves 24 pixels between rows. Sixteen pixels is too short for the Japanese glyphs at the current font metrics, so the descenders and lower strokes get cut off. I'll make each label 20 pixels tall and keep the width. A height of 20 still fits in the 24-pixel pitch, so the labels won't overlap each other, and their locations can stay where they are. Nothing below the last label needs to move, because labelV ends at 103.

Other forms have the same clipping, and I'm fixing them to the same 20-pixel height for consistency. Some of those need positions or the client size nudged. This panel doesn't need that. To check it, I'll open the form at the usual DPI and confirm the full text of all four captions shows, with nothing overlapping the text boxes.